When a battle is rebuilt during recovery, a destroyed card that is still displayed on the board stays visible. It is never hidden and never moved under the cemetery parent. The recovery path currently registers nothing for the destroy VFX, so after a reconnect the board can show cards that are already in the graveyard. During recovery the destroy should still skip its voice, effect and sound, but the card should be hidden and moved to the cemetery as it is in normal play. The code comments describing recovery behaviour should be updated to match.

The destroy VFX constructor begins by checking BattleMgrBase.GetIns().IsRecovery and returns early when it is set. Everything after that check is skipped during recovery. That includes the voice-resource wait, the death voice in the InstantVfx guarded by playVoiceOnDeath, and the parallel step that loads and plays the destroy effect and calls PlayDestroySE. It also includes the final registered InstantVfx, which by the existing comment is the step that hides the card and puts it under the cemetery parent. The early return treats "play nothing" and "do nothing" as the same thing. Only the first is wanted during a replay, so a destroyed card's view stays on the board.

I am not adding a separate recovery-only path that repeats the hide-and-reparent logic. Instead I am turning the early return into a positive condition: when not recovering, register the voice wait, the voice step and the effect/SE step as before. The trailing InstantVfx then runs unconditionally. This keeps a single copy of the cleanup and the order of steps outside recovery is unchanged. The WaitLoadVoiceResourceVfx step also sits inside the condition. Nothing plays voice during recovery, so waiting on the resource would only add delay.

In the network battle manager, a comment says the replay destroys cards with no effects because DestroyInPlayCardVfx plays nothing in recovery. It treats that code as the place where graveyard cards leave the board. That description is no longer accurate. I am rewording it so it only covers a graveyard card that is still shown on the board. That code probably stays as a fallback, but I still need to check that a card hidden and reparented by the destroy VFX is not then handled twice in a harmful way there.

A test should run a recovery that replays a destroy. It should assert that the card view ends up hidden and under the cemetery parent. It should also assert that no destroy voice, effect or SE was triggered and that no voice resource load was waited on. Outside recovery, the same destroy should still play voice when playVoiceOnDeath is true, then the effect and SE, and then the hide step, in that order.